Reading a nullable date column into a VDate and writing it back is done by hand in many places across the wrappers, and each copy differs a little. Some are private helpers, some are inline ternaries, and one area falls back to DateTime.MinValue. In this class, DateOfBirth and CAPaymentUntil have their own private Date helper plus inline write code. We want a single agreed rule: a missing value maps to an empty day and back. Every wrapper should follow it, so the mapping cannot quietly drift between classes.

Today this class reads DateOfBirth and CAPaymentUntil through a private static Date(row, column) helper. It returns an empty VDate when the cell is DBNull and otherwise casts the cell to DateTime. On write it inlines the reverse, storing DBNull when IsEmpty() and ToDateTime() otherwise. The relative class in the same namespace has its own identical Date helper and a Db helper. EEMaster and EmployeeShort repeat the same ternary inline, and the reports base class repeats it, with an extra null-row check, in a protected Date helper. The knowledge of how an empty day maps to a column belongs on VDate itself, so I am giving VDate a static FromDb(object) and an instance ToDb(). Both the read and write paths here will call them, and this class's private Date helper goes away. I am not promoting one wrapper's helper to shared use, because a helper that lives in one wrapper does not help the reports or asset-accounting wrappers.

There is one behaviour difference. FromDb treats anything that is not a DateTime as empty, so a null (as from the reports base class's mRow?[column]) or an unexpected type no longer throws the way the old cast did. ToDb hands back the stored value directly rather than calling ToDateTime(). That is probably the same DateTime, but it is worth a look. FixedAssetArea used to turn a null into a DateTime.MinValue day and will now get an empty day, so its callers need a check.

Tests should pin the round trips. DBNull read gives an empty day, and an empty day written gives DBNull. A real date survives read and write unchanged for DateOfBirth and CAPaymentUntil.